Class reminders miss the next period when two periods fall in adjacent hours. Once one reminder has gone out, the following period is never announced. The "next class" query also gets confused: it can treat the first period as "no more classes today" and can return the period that was just announced. Every period should get its own reminder, and the next-class answer should be correct, resetting each day.

Right now Checktime only sends a reminder when hasAlert is false. If the next period's hour starts before hasAlert is cleared, as with periods at 12 and 13, that period is skipped silently. NextClass uses nowClass in two ways that don't fit together. A value of 0 means "no classes left", yet period 0 is a real slot. The scan also starts at nowClass itself, so the current period can come back as "next". I'll make nowClass mean the last period reminded, with -1 meaning none yet today. Checktime will then fire when hasAlert is false or when ke differs from nowClass. NextClass will treat 7 as the end of the day and start scanning at nowClass + 1. This relies on Checktime recording ke into nowClass, which I need to confirm.

Since nowClass now carries state across the day, it has to reset at midnight. After each sleep in the loop, I'll keep the old DayOfweek, call Getdate(DateTime.Now), and set nowClass back to -1 if the day changed. A test should alert on one period, then, while hasAlert is still set, alert on period 0 of another day. It should check that the period-0 message is sent and that NextClass returns the following course rather than period 0.